The update step sometimes skips a file whose content has changed. It skips the download whenever the file's new MD5 already belongs to some other local file, so the player keeps stale content. This happens, for example, when an unchanged file elsewhere happens to have the same text as the new version. Also, when a download fails and the file list is retried, the reported failures and the downloaded files are not tracked cleanly across attempts. Each file should be refreshed exactly when its own recorded hash differs from the remote one. Retries should eventually deliver the correct content.

In AssetsManager, the check that decides whether to queue a remote file asks two things: whether localFilesTab contains the file name, and whether localFilesTab contains the remote MD5 as any value. The second check is not tied to the file. So if notice.txt changes to content whose hash equals that of some other entry, the file counts as up to date and never enters dList. The fix is to compare remoteMd5 against localFilesTab[fileName] itself. The missing-key case is still guarded first, so the lookup is fine.

The download loop resets curdownLoad at the start of each pass but does not clear downloadFiles. After a failed pass triggers another attempt, entries from earlier passes probably linger and skew what gets recorded. I'll clear downloadFiles at the same place curdownLoad is reset. I still need to confirm that nothing downstream relies on that collection piling up across attempts.

For tests, I want a case where the local updlist lists notice.txt with its new hash but lists same.txt with the hash of "old". The server serves same.txt with the same text as the new notice. Under the old rule, same.txt would be skipped. The test should check that same.txt on disk ends up with the new text. The retry test also needs to get stricter. Instead of refusing any 32-hex path once, it should refuse the notice's specific hash twice. A separate other.txt should be served so that more than one file is in flight. The test should then check that DownLoadFileFail for notice.txt appears exactly twice after the lua.zip failure, and that notice.txt finally holds the new content. That ties the retry outcome to what actually lands on disk, not just to version.txt reaching "2".